Animation clip names and their key timings are typed as raw strings and magic floats at every call site. Examples are "PickUp" with 0.93333334f and 2.1f, and "ThrowBuoy" and "PutDown". The carry-pose code in this file has to agree with the coroutines that play those clips. A renamed clip or a retimed grab point can silently desync hands and props. One shared source of truth is wanted.

In this file, the carry pose checks `fa.CurrentClip` against the string literals "PickUp", "ThrowBuoy", "PutDown" and "HaulPot_LiftAndPlace". It gates behaviour on hard-coded times: nothing is held before 0.93333334f in PickUp, the prop sits between the hands until 2.1f in PickUp, and the weight ramp starts from 2.1f over 0.3f. The gear coroutines play the same clips and wait the same 2.1f by literal. If someone changes one side, the prop pops out of the hand at the wrong moment, and nothing catches it. So I'm moving clip names and shared timing points into a central `Clips` holder (PickUp, PickUpGrab, PickUpSettled, ThrowBuoy, PutDown, PotLift, and others) and referencing it both here and in the gear, sorting and animator files.

I'll only name a time where it is genuinely shared or meaningful as a named beat. That is why PickUpSettled replaces 2.1f both here and in the wait after playing PickUp. The 3.55f throw cutoff, PutDown's 2.0333333f and PotLift's 4.4333334f stay literal for now, because they don't obviously pair with a value elsewhere. Forcing a name on them would be guesswork. Behaviour must not change, so each constant has to equal the literal it replaces exactly, including float representation. A check worth pinning down is that `Clips.PickUpGrab` == 0.93333334f and `Clips.PickUpSettled` == 2.1f. Another is that each clip-name constant still resolves via `ModAssets.Clip`.